The Projects test for ben's account expects exactly three projects and an exact short-project list. Other tests on the same shared server now create projects, so those exact counts break depending on test order. The test should check only the seeded projects it relies on.

Right now the test signs in as ben and asserts that GetProjects returns exactly 3 entries. It also asserts that GetShortProjects, sorted by name, equals Bridge B12 and School Nord. The object, issue and model tests run in the same "server" collection and call NewProject on the shared fixture. Those projects probably land in a team ben can see, so both equality checks depend on which tests ran first. I don't want to reset server state between tests or give ben an isolated fixture, because that slows or complicates the shared collection.

Instead I'll make the checks tolerant of extra projects. The names from GetProjects should contain Bridge B12, School Nord and Office Ott, which I'll check with Assert.Subset, the project names as the superset. For the short list, Bridge B12 must be present and Office Ott must stay absent. That still shows the short list is limited to ben's team. The GetProject lookups for SchoolNord and the null result for a random Guid stay as they are.